When the list box moves the mouse pointer onto the first "locate" item, the deferred positioning step reads FirstLocateItem again later. If that property changes or becomes null in between, the cursor can land on the wrong item, an exception can be raised, or mouse capture stays on the original item. The pointer should go to the item that was captured, and capture should always be released from that same item.

Right now, when FirstLocateItem is non-null and still attached to a PresentationSource, the code captures the mouse on it. It then queues a callback at DispatcherPriority.Background that calls PointToScreen on the item's centre, calls SetCursorPos, and releases capture in a finally block. The trouble is that the callback reads the FirstLocateItem property again when it runs, not when the work is queued. In the meantime the property can be reassigned or cleared. Then the cursor goes to a different item, or PointToScreen throws (the catch handles it). Worse, ReleaseMouseCapture in the finally block is called on whatever the property holds by then, so the first item can keep capture, and a null value would throw from inside the finally.

The fix is to copy the property into a local right after the null and PresentationSource check. That local is used for the capture, the position math and the release, so the closure holds one stable reference. I'm not adding a second null or attachment check inside the callback. PointToScreen failing on a detached element is already caught, and the release still runs on the right object. A test should change FirstLocateItem before the Background callback runs, then check that capture is released from the original item and that the cursor targets that item's centre.